The generated wrapper that ends a remove-listing request calls the IL2CPP runtime invoke with the exception slot passed by reference, which no longer matches how that binding receives its exception pointer. The wrappers should build cleanly and keep rethrowing native exceptions.

The static end-request wrapper packs the builder into a one-slot argument array and invokes the native method with a zero instance pointer. It passes `exc` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` so that a native failure is not returned as a bad offset. The invoke binding probably now declares its exception argument as `out`, so a `ref` argument no longer fits. The fix is to switch the call site to `out exc`. I could wrap the binding in a `ref` overload instead, but the same mismatch appears in many sibling request wrappers. It is simpler to change each call site the same way.

With `out`, the runtime always assigns `exc`, so any earlier default initialisation no longer matters. The null-builder path and the rethrow check stay as they are. Other wrappers that still use `ref` need a search. A test should pin down that a successful call returns the offset and that a native throw still surfaces as `Il2CppException`.